The Yes/No and Yes/No/Cancel warning dialog helpers in BveTool.FormCommon show the message box but discard which button was pressed. Callers cannot tell whether the user agreed, declined or cancelled, so the helpers are useless for confirmation prompts. They should report the user's choice.

Right now ShowWarningYesNo and ShowWarningYesNoCancel are void. Each calls MessageBox.Show with the WordWarning caption, the matching button set and the warning icon, then throws away the DialogResult. That is fine for an OK-only notice, but the whole point of offering Yes, No and Cancel is to branch on the answer. As things stand, a caller wanting a confirmation has to skip the helper and call MessageBox.Show directly, repeating the caption and icon.

The smallest fix is to return the DialogResult that MessageBox.Show already produces, and to add a returns doc comment for each helper. I prefer this to adding bool or callback variants, because DialogResult can tell No apart from Cancel, which a bool cannot. Changing the return type from void to DialogResult does not break existing callers, since they can ignore the result, though they still need a recompile. Existing call sites are probably worth a look, since some may have meant to act on the answer. There is little to unit test besides checking that the result is passed through unchanged.